The slider ratio code in N3DFReplayShipDlg_OLD, and in several other dialogs across the project, carries redundant casts. Every gauge value is written as a float cast of the numerator divided by a float cast of the denominator, when casting one operand is enough to get float division. The noise makes these lines harder to read and triggers redundant-cast warnings. The aim is to remove the extra casts throughout so the code reads cleanly, while every slider shows exactly the value it shows today.

In N3DFReplayShipDlg_OLD, setSkillGauge and the health-bar update set the attacker and defender sliders for gunpowder and skill gauge. Each value is computed as (float)iCurX / (float)m_iMaxX. C# promotes the other operand of a division to float once either operand is float. So casting only the denominator already gives float division, and the numerator cast changes nothing. I keep the cast on the denominator, m_iMaxGunPowder or m_iMaxSkillGauge, and drop it from the numerator. Dropping both casts would be wrong, because int/int truncates and the gauges would read 0 for anything below full.

The result stays the same value, because both sides are still converted to float before the divide. The guards stay exactly as they are. The m_iMaxGunPowder > 0 and m_iMaxSkillGauge > 0 checks still come before the health-bar divisions. setSkillGauge still has no such guard, so a zero maximum there behaves the same as it does now. I am not changing that in a pure cleanup.

The same pattern appears in many other files, and I want to handle them together so the codebase is consistent. Those include the newer N3DFReplayShipDlg, the support and guild research grid items, GuildWallDlg, GuildFortDlg, and GuildBuildConditionDlg. In GuildBuildConditionDlg, the (int) cast that truncates to a whole percent has to stay, because it changes the value. Only the numerator float casts go. The same sweep removes other casts that change nothing: (short)0 arguments, (int) on values passed to Find where the types already match, (long) on arguments to GetUnitizedString, and the (Enum) casts in VIPDlg2. I still need to check that each of those targets has no overload that a different argument type would select. No behaviour changes, so no new test is needed. A quick check that gauges still fill proportionally, for example half-full at half the maximum, is enough.